The `olvasas` form does not build cleanly: several of its partial-class files each declare their own static `counts` connection, and the record editor is a class named `up` inside a namespace also named `up`. That name is confusing and clashes with local variables called `up`. The project should compile with a single shared connection and an editor type whose name says what it is.

Right now this file imports `up`, declares a static `OleDbConnection counts` with a note about it being closed and reopened in NyilvantartasFajlVerzioEllenorzes, and fills `files.files.UpVerzio` from `up.up.Verzio()`. Other partial files of `olvasas` declare `counts` again, one as `= null`, and one also declares `kijeloltAdatok`. Repeating a field across parts of one partial class is a compile error, so all but one declaration has to go. Where the surviving declaration lives still needs a look, but this file should not own a copy. The `up.up` name is also awkward: call sites write `up.up up = new up.up(...)`, where the variable shadows the namespace.

I am moving the editor into a `MediaCatalog` namespace as `MediaEntryForm`, with the same constructor arguments and a static `Verzio`. Every `new up.up(...)` becomes the new type, the `using up;` lines go, and comments that mention the editor get updated. The local variables can keep the name `up`, because the namespace no longer collides with them. The close/ShowDialog/Open sequence around the dialog stays as it is. A check should confirm that the solution builds, that the editor opens for both new and existing records, and that the version string is still filled in.